Cipher mode handling carries a dead conversion from the internal CipherMode2 enum to the framework's CipherMode. Its only use is a discarded call in the experimental form. This is cleanup that goes with fixing the MatrixPipe misspellings (EncrpytTextGoRounds, DecodeDecrpytBytes, a capitalised constructor parameter). The aim is to drop unused code so that mode parsing stays simple and readable.

CipherModeExtensions does two things now. ParseText turns menu or combo text into a CipherMode2 and falls back to CiffreMode.defaultCipherMode2 when parsing fails. ToCipherMode maps a CipherMode2 to the System.Security.Cryptography CipherMode of the same name, falling back to CiffreMode.defaultCipherMode. The only caller I'm aware of is the mode-change handler in EncryptFormExperimental, which calls it and throws the result away. The pipe works on CipherMode2 directly, so the mapping does no real work. I'm removing ToCipherMode, the System.Security.Cryptography using, and the "converts" wording in the class summary. I'm keeping ParseText as it is.

Other pieces go with this. I drop the discarded call in the form, fix the camelCase cipherMode2 parameter name at the MatrixPipe call sites, and update the renamed EncryptTextGoRounds and DecodeDecryptBytes in the tests. I should also grep for other ToCipherMode callers, and check whether CiffreMode.defaultCipherMode has any remaining users. The existing round-trip tests should still pass, including the one that expects NotSupportedException for CCM.